The model classes in the frontend model implementation, and the WSDL frontend exception, name Java runtime types by partial paths such as java.lang.NullPointerException, java.lang.StringBuffer, java.lang.Math and java.io.PrintStream. Inside the com.quavanex namespace these paths can bind to whatever "java" is nearest in scope rather than the real runtime library. That makes the build break or behave unexpectedly. Every reference to the Java runtime should resolve to the real library, wherever it is written.

Method, Model, Parameter, Interface, the field class and a few others write java.lang.NullPointerException in their constructors' null-name checks, java.lang.StringBuffer in ToString, and java.lang.Math.min when computing the CAA level. These references sit inside namespace com.quavanex.catjwsinfra.catjwsitools.frontend.modelimpl. C# resolves a dotted name there by searching the enclosing namespaces outward before the global one. So if any namespace or type called java exists along that chain, probably somewhere under com.quavanex, the reference binds to it instead of the runtime library. The same applies to the using java.lang and using java.util directives placed inside the namespace block in the field class.

I am prefixing every such reference with global::, so it always starts from the root namespace. Adding aliases or renaming whatever might shadow "java" would be more fragile. The file-level using java.util directives already resolve from the global namespace, but I am qualifying them too so the pattern is uniform and survives someone moving them inside a namespace. The WSDL exception's printStackTrace(java.io.PrintStream) override needs the same treatment, and other files in the project with the same pattern still need a look. Behaviour must not change. A build check plus a test should confirm that a null name still throws NullPointerException with messages like "Null method name", and that ToString output and getCaaLevel results stay identical.